In ViewFailLsnAct, the FailedCause property is stored in a private field called `lt`. The name is cryptic and says nothing about what the field holds, which makes the class harder to read and maintain. The field should get a name that describes its contents, with no change in behavior.

ViewFailLsnAct derives from ViewSquadLessonAct and exposes a public FailedCause property. Its getter and setter read and write a private field named `lt`. The name is opaque, and it is unclear what it was meant to abbreviate. Anyone reading the class has to trace through the property to learn that `lt` holds the failed cause. I will rename the field `failedCause` so it matches the property it backs, using the usual camelCase style for private fields.

I could convert the property to an auto-property instead. But the constructor, or other code in the class, might touch the field directly, so I will keep the explicit backing field and only rename it. I need to check that no other member of the class still uses `lt`. The field is private, so no other file should reference it. The public FailedCause name and its semantics stay the same, so existing tests of setting and then reading FailedCause should keep passing unchanged.